The analytics script reports the "Difficulty Experiment" results, but it still leans on the Boo runtime helper for a plain null check. It also carries redundant parentheses and a throwaway local. The same kind of tidy-up is going through the other gameplay scripts. This file should read as ordinary C# with no Boo runtime dependency, and reporting should behave exactly as it does now.

Today, both ReportExperiment and ReportGemExperiment return early when SwitchOff is set. Otherwise they fetch the "Difficulty Experiment" variation from SFManager.Instance and test it with RuntimeServices.EqualityOperator(e, null). Only when a variation exists do they track a quantified goal of 1, end the variation and log. The dynamic equality call is the only reason the Boo.Lang.Runtime import is there. A plain `e != null` expresses the same intent, and it still respects any equality operator SFVariation might define, so I'll use that and drop the import. I'll also unwrap `!(SwitchOff)` and pass the literal 1 directly instead of through `arg`, matching how the gem path already does it.

UnityScript.Lang stays imported for now. Whether anything in the file still needs it is worth a look. Behaviour to pin down: with SwitchOff true, nothing is called. With no variation returned, no goal is tracked and nothing is logged. With a variation, each method tracks its own goal name with a value of 1 and then ends the variation.